Searching by application date (AntragDatum) or delivery date (LieferDatum) in this form builds its filter from the date text in the client's current culture. Whether the SQL server reads that text correctly depends on its language setting, so the search can fail or match the wrong day. The date filter should work the same regardless of client culture or server language.

Today edAntragDatum_EditValueChanged and edLieferDatum_EditValueChanged put edAntragDatum.DateTime.ToString() and edLieferDatum.DateTime.ToString() inside CONVERT(datetime,'...') in sqlStmSearch. Those calls use the client's current culture. A German client produces something like day.month.year. The server then parses that string using its own language and date-format setting, so the result depends on that setting. When the two disagree, day and month can swap, or CONVERT can reject the value and the query fails. The comment above the AntragDatum line only states this dependency and does not fix it.

I'll format both values explicitly as "yyyyMMdd HH:mm:ss" with CultureInfo.InvariantCulture. The unseparated yyyyMMdd date is read the same way by SQL Server whatever its language. The invariant culture keeps the client from changing the time separator. I considered parameterizing the query, which would be cleaner. But sqlStmSearch is a text fragment appended to a larger statement, so I'm keeping the string approach. The comment gets rewritten to match. The same pattern exists in sibling forms: the Geburtstag searches for customers and for doctors, and an identical date search in another form. Those should get the same format. A useful test runs the search under de-DE and en-US cultures with a day value of 12 or less, and checks the generated string is identical in both cases, for example 20240305 00:00:00.